Passing 8 to the byte-slicing helper truncates any longer input to its last (or first) 8 bytes. Callers expect the whole data, handled in 8-bit units, so packet contents are silently cut. The helper should return all of the data, and it should be clear which widths it accepts.

Right now `Slice(count, b, fromEnd)` treats its first argument as a byte count. It clones the array when the array has `count` bytes or fewer, and otherwise returns a `SubArray` of the last or first `count` bytes. Callers probably pass 8 as a unit width, meaning "bytes", not "8 bytes", so anything longer is cut. Fixing each caller to pass a length would miss that intent. Instead I'm making the first argument a bit width. Only 8 is accepted, and any other value throws an `ArgumentException` naming "bits", so no other width is quietly misread.

The third flag becomes `copy`. With `copy` true the helper returns a clone, and with `copy` false it returns the same array. A null input still gives an empty array. The two-argument overload keeps defaulting the flag to true. Any caller that passed false to get the first bytes now receives the array itself, so those call sites still need a look. Tests should check these cases:
- A 20-byte input comes back whole as a separate instance.
- With `copy` false the same reference comes back.
- Null gives an empty array.
- A width of 16 throws.